The energy drink test only checks that buying with too little currency ends at the "not enough currency" dialog. It never checks that the earlier buy confirmation shows the real price and currency. A popup with the wrong cost or currency would still pass, so the test should check the text the player sees.

Today the test sets the balance to one below the drink's cost. It plays with PlayTurnTests.Play, passing null as the per-state callback, and taps EnergyDrinkButton then BuyButton. It asserts only that NotEnoughCurrency ends up open and that innings pitched stay at 20. The confirmation dialog, DoYouWantToBuyInGameFlow, is passed through without being looked at. I can't read it after Play returns, because by then it has been replaced. So I'll use the state callback that Play already takes. The callback runs repeatedly, so I keep only the first time the dialog is open, guarded with a null-coalesce, and grab the ShellDialog's UILabel text.

Edge cases are that the dialog might not be open on a given callback, which leaves the value null, and that it should not be overwritten later. The assertion should require that the captured text contains the cost followed by the currency type, e.g. the value of drink.Cost plus a space plus drink.CurrencyType. If the popup never appears, the value stays null and the Contains check should fail.